Cut file names sometimes have no hour part: for a source shorter than an hour, the time comes out as 02.03.4 instead of 0.02.03.4. The file-list import counts the dots in that time, so these names can be misread. Hours should always be written and padded to the width of the source's longest hour count, so names sort and parse the same way. Separately, the list view hides the frame rate of images even when it is nonzero, and it should show it.

Right now TimeSS_ForCut_F1_DurY checks maxDuration. For a source under an hour it writes minutes and seconds only, as "mm.ss.f". Otherwise it falls back to TimeSS_ForCut_F1_DurN, which writes the hour unpadded. So the number of dot-separated fields depends on the source length, and the file-list import, which counts the dots, has to guess. On a source of 10 h or more, "9.…" and "10.…" also do not line up when sorted by name.

I'll always write the hour, zero-padded to the number of digits in (int)maxDuration.TotalHours, and keep mm.ss.f as before. A short source then gives 0.02.03.4, and a source of 10 h or more gives 01.02.03.4. I'm not just reusing TimeSS_ForCut_F1_DurN, because that would lose the padding. I'm also not using a fixed two-digit hour like TimeSS_ForCut_HourTwoDigit_F0, because short sources would then get a leading zero they don't need. The speed parser in the other file keeps accepting three fields, so names that were already written without an hour still load. Its comment now points at this method, and it reads the speed in the current culture. The other callers of this method and the import code still need a look.

In FormatIntToStringForListView I'm dropping the special case for the image frame-rate column. Zero or negative values are already blanked, so a still image with no frame rate stays empty. A nonzero image rate, probably from an animated format, will now show. Tests should cover a 30-minute source giving "0.01.30.0", a 10-hour source giving two-digit hours, an image with frame rate 0 giving an empty string, and an image with frame rate 25 giving "25".